The news panel still reaches the instrument cache through the `InstrumentCache` member on the session's account data. Other panels now reach that cache through the account data's `GetInstrumentCache()` accessor. When a symbol link is clicked in the news grid, the panel should resolve instruments through that same accessor so it works with the updated account data API and behaves the same as the other panels.

When a news row's symbol column (index 5) is clicked and the row has a non-empty symbol, the handler calls `GetInstrumentsByDisplayName` on `AccountData.InstrumentCache`. It then uses the first supported route to find the instrument with `GetInstrumentByTradableIdRouteId`, and that call also goes through `InstrumentCache`. Related panels across the codebase are moving from older members on `AccountData` to newer ones such as `GetInstrumentCache()`, `DCache` and `IsReady`. So this file probably needs the same update to stay consistent and keep compiling.

I'll swap only the access path in both places and leave the logic alone. That includes the null and empty check on the instrument list, `RoutesSupported[0]`, and the null-conditional route lookup. This isn't the moment to harden `route.RouteId` against a null route. A test should check that clicking a symbol still sends the matching instrument to the linked panel. I still need to check whether anything else in this file touches the old member.